The infusion picker compares the card id directly against the bare literal -1500 to choose between gem and essence wording. It does this in three places: the title, the tooltip copy and the short fate line on each card. The same id is also written as a literal in the material handler, the upgrade preview and the reward scheduling. Nothing ties these numbers together, so if the gem or essence card id is ever renumbered, the picker would quietly show essence text for gems. The request is that the picker use the shared named identity of the gem card, so every place agrees on which card is which.

In the infusion menu, the card value decides three things. The title reads "CHOOSE A GEM" or "CHOOSE ESSENCE". The tooltip copy is either the three-entry gem text or the essence branch descriptions. The fate subtitle on each card is either "Blood damage" / "Chain lightning" / "Poison + root" or "Lightning + blood" / "Frost + fire". All three checks are written as card == -1500. The essence case is simply the else branch, so it never names -1501 here. That makes a mismatch silent: any card that is not exactly -1500 falls through to essence wording.

The root issue is that the gem and essence ids exist only as scattered literals. The material classifier sets card to -1500 or -1501. The "keep this material" notice tests -1500. UpgradePreview passes -1500 and -1501 to WeaponPlan.Variant. SurvivalProgress.DueInfusion returns them based on BiomeStage. I am giving WeaponPlan named constants for these, GemCard and EssenceCard, and replacing the literals everywhere in the same pass. In this file that means the three comparisons switch to WeaponPlan.GemCard. One could instead add a helper such as an IsGem(card) predicate, or compare against the essence id and invert the test. But the existing code is a plain equality with gem as the distinguished case, and keeping that shape with a named constant changes nothing at runtime and keeps the change reviewable. The same sweep also names other magic numbers (the max quality cap of 10, the card ids in the Card class, the 15-level stage target), so naming these two fits the direction.

One coupling remains, and the comment above it already says so: the gem copy is indexed by material position. The gem card's Materials therefore need at most three entries in order, matching the three-string arrays for copy and fate. Essence relies on i == 0 versus anything else, which assumes two branches. I am not changing that here. The constant has to hold the same value, -1500, because DueInfusion's doc comment and any saved or pending card ids probably depend on the number itself. Only the spelling changes.

A test should check that the gem material path yields a card equal to WeaponPlan.GemCard, and that opening the picker with that card shows "CHOOSE A GEM" and the three gem fates. An essence card should show "CHOOSE ESSENCE" and the two essence fates. It should also check that GemCard and EssenceCard still equal -1500 and -1501, so existing progress keeps resolving correctly.